The map panel shows nothing from the loaded library. Its route-drawing method just throws, so opening the main window fails to put any trail, waypoint or track point on the map. Moving or clicking the mouse over the map also throws, even when no editing mode is active.

The map should show every route in the library, with selected routes highlighted. It should show waypoint markers, and track point markers when the View options ask for them. It can optionally zoom to fit all routes. Ordinary mouse movement and clicks outside edit mode should do nothing rather than crash.

Right now `DibujarGMapRutas(bool ajustar)` throws NotImplementedException. `gMapControl1_MouseClick` and `gMapControl1_MouseMove` throw as well. Any caller that refreshes the map therefore fails, and so does any mouse movement over the control. That makes the map unusable even just for looking at a loaded library. The window tests expect startup to populate `routeOverlay` with one route per trail and `markOverlay` with the waypoint markers. Nothing produces those today.

I'll rebuild the overlays from scratch on each call. That means clearing `gMapControl1.Overlays`, creating fresh "Rutas" and "WayPoints" overlays, and walking `lib->Primera` through each `Siguiente`. For each route I collect its track points into a list of PointLatLng. Latitude is the double at offset 40 and longitude the one at offset 32. While walking I also track min/max latitude and longitude for the fit rectangle. Whether routes are drawn at all depends on the byte at `Papa + 7716`. When it is set, the route becomes a GMapRoute named with the text at offset 4, drawn red and thicker (4) when `RUTA_Seleccionada` is set, and blue at 3 otherwise. Waypoints use offsets 6192/6184 and are gated by the byte at `Papa + 7717`. They get a red Google marker when `WP_Seleccionado` is set and green otherwise, with the waypoint name as tooltip. Track point markers appear only when routes are shown and the point is selected or the byte at `Papa + 7718` is set. Their tooltip uses the int at offset 180.

I'm rebuilding rather than updating existing overlays incrementally. Selection state changes colours and pen widths, and the library's linked lists can grow or shrink. Keeping marker objects in sync with the native structures would be fragile for little gain. The fixture in the tests is a handful of points, so the cost doesn't matter there. A large library may need another look later.

For edge cases, an empty library leaves min above max. I guard the fit with `minLat <= maxLat` so `SetZoomToFitRect` never gets an inverted rectangle. A single point gives a zero-size rectangle. That probably zooms to the control's maximum, which seems acceptable. The fit is only done when `ajustar` is true, so redraws after selection changes keep the user's view. After drawing I call `CalculaUnPixelGeograficas()` and `Refresh()`, because the pixel-to-geographic scale depends on the current zoom.

For the mouse handlers, I'm not implementing editing here. Wrapping the existing throw in `if (modoEdicion != 0)` keeps the gap visible for edit mode. Normal hovering and clicking become no-ops. Elsewhere, the window and the grid's CellDataRequested are being filled in at the same time, so startup can actually reach this drawing code.

Tests should pin several things. After startup with the two-route fixture, `routeOverlay.Routes` has 2 entries and the first route has 3 points. `markOverlay.Markers` holds the 2 waypoint markers, so with default options track point markers are not added. It would also be worth checking that a selected route gets the red pen, and that toggling the 7718 option adds a marker per track point. A last check is that calling with `ajustar` on an empty library doesn't throw.